The pet test only checks that a pet can be sent out and called back to rest. Nothing confirms that a pet that is out actually fights. I want the test to prove that while the pet is out, it attacks the wolf the hero strikes, and attacks it again after its bite's interval. Only then should it recall the pet. That way a silent regression in pet combat gets caught.

Right now, after the pet is sent out (the server answers with CmdPetCurrentPetNtf currPet=90001), the test sees the "Rest" label. It waits 0.4 s, because the button sends at most once each 0.3 s, and then clicks again to recall the pet. So the pet never gets a chance to fight, and no pet attack request is ever checked. To cover that, I close the pet panel with BtnClose and note the server output length at that point. I then press the first skill button, UI_Skill_Btn01, and wait for the server's CmdSkillFightNtf. After that I wait until the client has sent CmdPetFightReq with skillId=9001 and a target of targetType=2 twice after the noted offset. Two sends, not one, show the pet keeps biting on its own interval while the hit's leave (3 s) lasts. The first search starts from the noted offset so that earlier traffic doesn't count.

Waiting on the output, rather than a fixed sleep, keeps the test from being timing-fragile. This also covers the old 0.4 s wait, since the bites take longer than the button's 0.3 s limit, so I drop that wait. Then I reopen the pet panel through Btn_Pet and the Pet paging tab, check "Rest" is still shown, and recall the pet as before.